The wheel game's round tests repeat the same steps in several test classes: opening the first pack and entering the play scene, and solving by typing the remaining closed letters on the full keyboard. EndTests, ScoreTests and PartsTests each carry their own copy, and SolveTests keeps a private one. Every test should use one shared way of doing this, so a change to the flow is made once.

The shared test base, Round, has a method that sets "GameTutorial", calls StartGame, then clicks PackItem1, loads "WheelPlay" and waits six seconds. ScoreTests logs in between StartGame and the pack click, so it cannot call that method and copies the pack steps inline. It also repeats the GameCode lookup, which the base method probably does too and needs a check. The solve flow exists three ways. SolveTests has a private Type plus a Missing property. EndTests has its own Solve. ScoreTests and PartsTests inline the same LBox loop: BtnSolve, JokerMove2(1), wait three frames, then press the text of each yellow, unopened box.

I'll split the pack-opening part of Round's method into a protected PlayPackOne that the method calls after StartGame. I'll also move Type and Missing up into Round as protected members, so callers write Type(Missing). I'm reusing SolveTests' version, not EndTests' Solve, because it also asserts the keyboard status is "All". That extra check now applies to the EndTests, ScoreTests and PartsTests solves too. Missing takes the first character of each closed box's text and keeps repeated letters, so the same keys get pressed in the same order as before. Once the helpers move up, the private copies must go or they will clash. ScoreTests' skip test should also be checked for its reference to SharedCls.PlayPackQuest. Existing tests must still pass, with the gem, score and confetti assertions unchanged.